Several Android methods build a value, store it in a local variable that is used nowhere else, and then return that variable. This adds noise and can trip static-analysis warnings. Return the expressions directly so the code reads cleanly, with behaviour unchanged.

In the notification adapter, the count getter computes `_notifications != null ? _notifications.Count : 0` into `result` and then returns it. `OnCreateViewHolder` builds a `NotificationItemHolder` from the inflated `item_notification` layout and the `OnClick` handler, assigns it to `item`, and returns that. The time picker fragment does the same with a `TimePickerDialog` that uses the `TORBEROTimePicker` style and the device's 24-hour setting. In each case the local exists only to be returned. Returning the expression itself is the smallest change. The alternatives, such as an expression-bodied member or `?.Count ?? 0`, would change style beyond what the cleanup needs, so I leave them alone.

The null check on `_notifications` still has to yield 0, and the constructor arguments must keep the same order. Other files in the project probably carry the same pattern and deserve a look. Nothing observable changes. Existing tests should still show a count of 0 for a null list, and a view holder that inflates correctly.